The transport client breaks down in two ways. After its WCF service client has been closed, the next connect attempt just tries to reopen the same client object, which cannot work, so the connection never recovers. Separately, asking to refresh configurations or states with no device list does nothing at all. A missing device list should instead mean "fetch changes for every device". Connections need to recover after a close, keeping the same user name and password. A full refresh, with no device filter, needs to be possible.

In the connect routine, the `try` block calls `service.Open()` and then takes `syncObject`. Once a WCF client such as `DeviceConfiguratorServiceClient` reaches `CommunicationState.Closed`, it cannot be opened again, and `Open()` throws. Any path that closes the client, whether an explicit disconnect or cleanup after an error, leaves the object unusable for every later connect attempt. Nothing ever swaps it out, so the transport stays dead until the process restarts.

The fix is to check the state before `Open()`. If it is `Closed`, I build a fresh `DeviceConfiguratorServiceClient` from the old client's `Endpoint.Binding` and `Endpoint.Address`, so it talks to the same endpoint in the same way. I also carry over `ClientCredentials.UserName.UserName` and `Password`, because the server probably authenticates by user name and a new client starts with empty credentials. I guard against null credentials on either side. Then I assign the new client to `service` and open it. I could recreate the client from some stored configuration instead, but reusing the live endpoint means I don't have to thread settings back through this class. Only the user-name credentials carry over, so if other credential types are ever set they need a look. The `Faulted` state is also not covered by this check, so it is worth checking whether faulted clients reach this path.

`RefreshConfigurations` and `RefreshStates` both return straight away when `devicesId` is null, and also when there are more than 500 ids. Null therefore acts as "do nothing", but what callers want from null is "everything that changed since the last date". I keep the 500 limit and drop only the null case from the early return. `devicesHashSet` becomes null when no ids are given. `GetDevicesConfigurations` and `GetDevicesStates` then receive `devicesHashSet?.ToArray()`, which is null. I still need to confirm that the service treats a null id array as "all devices" and does not reject it.

Inside the loops, removing a returned device from the set only makes sense when there is a set, so both the `Contains`/`Remove` pair and the loop condition need null guards. With no filter there is nothing left to wait for, so the loop keeps going while the service returns data. It stops when the service returns an empty batch or when the counter of 50 iterations runs out. That counter is what stops a full refresh from running forever. The `privousConfigurationChangeDate` and `privousStateChangeDate` advancement still moves the window forward on each pass, as before. Updating `configurations` and `devicesStates`, and calling `gotAction`, also stay as they are.

Callers that pass null today and rely on it being a no-op will now trigger a real fetch. I should look at who calls these two methods with null, and check whether a full pull at that point is what they expect, or whether it could cost too much on large installations.

For tests, I would use a fake service. First, close it, call connect, and check that a new client is opened against the same endpoint with the same user name and password. Second, call `RefreshConfigurations(null, …)` and check that the service receives a null array, that the results land in the cache and reach `gotAction`, and that the loop ends on an empty batch. Third, a fake that always returns data should stop after 50 calls. Fourth, a list of more than 500 ids should still lead to no service call at all.